The form's refresh routines have names like updata1, Updata2 and updata4. They are misspelled, cased inconsistently, numbered with a gap, and say nothing about what each one refreshes. Anyone reading the event handlers has to open each method to learn what it does. I want these routines named after what they refresh, with identical behaviour, so that the calculate and input handlers can be read on their own.

Right now updata1 pulls the input values, Updata2 redraws the dimension fields for whichever gear is shown (gear 2 when btnGear2 has the Popup style, otherwise gear 1), and updata4 writes the force results back into txtP1, txtP2 and the other boxes. The TextChanged handlers for P1, E and N1 call updata4 after they update their field. toolCalculate_Click runs updata1, then Updata2, then updata4, and the two gear buttons and the tab selection call Updata2. I'll name them RefreshInputs, RefreshDimensions and RefreshForces. I'm renaming in place rather than adding wrappers or a single combined refresh, because the call order in toolCalculate_Click (with tabTolerances_Click between the calls when sender is not null) has to stay as it is.

Every call site has to change in the same step, including those in the other partial-class file, or the build fails. The comment in the txtP1 handler names updata4 when it explains the re-entry. It needs to say RefreshForces, because that re-entry still happens: RefreshForces writes txtP1 from sP1, the handler runs again, and the inner branch is skipped because the values now match. No behaviour changes, so a test only needs to confirm that the project builds and that Calculate still fills the same values as before.